The z-platform foreign-key class routes its error tracing through switches that don't fit where its messages belong. It also makes extra numbered trace calls that the sibling providers are dropping, and its layout and naming differ from theirs. I want it brought in line. Argument-failure traces should go to the console switch and delete-rule conversion errors to the BRNG switch, with no numbered trace calls. A file-level comment should explain what the class specializes. The generated catalog query, argument checks and rule mappings must behave exactly as before, because the designers depend on them.

Today ForeignKeyZ builds a filter on a.CREATOR and a.TBNAME, doubling single quotes in both names, and splices it into a private helper, getSQLDetails. That helper joins SYSIBM.SYSRELS with SYSIBM.SYSFOREIGNKEYS in an inner query. The outer query pairs each FK column with the SYSIBM.SYSKEYCOLUSE row of the same sequence, and the result is ordered by schema, table, constraint and FKCOLSEQ. When either name is null or empty, the class traces to the PROVIDERBASE switch, calls VsaiDB2Trace.FncData(607, ...), and throws ArgumentException. ConvertOnDeleteRuleToString maps A, C, N and R to NO ACTION, CASCADE, SET NULL and RESTRICT. If it hits an exception, it traces on the FKEY switch and calls FncData(606, ...). ConvertOnUpdateRuleToString always returns an empty string.

The problem is the tracing, not the logic. The argument failure belongs on the CONSOLE switch, and conversion failures belong on BRNG. The numbered FncData calls should go away, as they are going in the iSeries sibling. Since I am touching every method anyway, I will also bring the file's style in line with that sibling. That means dropping the region markers and the explicit this., using String in signatures, and adding a header comment. The header explains the UI property swap, the SYSIBM query, the delete-rule mapping, and that update rules are always empty.

I could swap only the two switch names and remove the FncData calls. I prefer rewriting the methods in the consistent style. I am renaming the helper to GetFKeyDetail so it follows the PascalCase used elsewhere, and it stays private, so no caller is affected. I will call GetSQLCommand without the base. qualifier. This class probably does not override GetSQLCommand, so the call should still reach the inherited method, but I need to check that before relying on it. The using list gains System.Data.Common, IBM.Data.Tools.Provider and IBM.Data.Tools.Provider.DB2 and is sorted. I still need to confirm VsaiDB2Trace is no longer referenced here once the calls are gone.

The SQL text has to stay byte-for-byte equivalent in meaning. I will keep the same select list, aliases, join predicates, the " and" prefix on the filter, and the ORDER BY. Callers that group rows by constraint depend on that ordering. In the delete-rule converter I will invert the guard. Instead of returning early on null or blank input, the switch runs only when the string is non-null and its trimmed length is positive. Otherwise the result stays at its empty default.

The edge cases deserve care. Only the first character is read, and it is not trimmed. So " C" passes the non-blank check but lands in the default branch and yields an empty string, which is the same as before. Null and all-blank input give an empty string, and unknown letters give an empty string. Names containing quotes, such as A'B, must come out doubled inside the literal. An empty schema or table name must still throw ArgumentException with the message "GetDbObjectDetails".

Tests should compare the command text GetDbObjectDetails produces for a sample schema and table against the current text. One sample should contain an embedded quote. Another test should assert ArgumentException for each null or empty argument combination. The delete-rule mapping needs coverage for A, C, N and R, for lower-case and leading-space input, for an unknown letter, and for null and blank. ConvertOnUpdateRuleToString should return an empty string for any input. Where a trace listener can be attached, a test should confirm that argument errors land on the CONSOLE switch and that no numbered trace call is made.